The documentation test writes its structural calculation report into the real user's Documents folder under BrateRix. Afterwards it deletes only the report files and leaves behind a BrateRix folder it may have created itself. A test run should leave the user's documents exactly as it found them.

Today the test builds the output path from the MyDocuments special folder, adds BrateRix and then Structural Calculations, and runs the report. In its finally block it deletes only the files matching the document title. Redirecting the test profile through environment variables does not help here, because Mono fixes the documents folder at start-up, so the report really does land in the user's documents. When the BrateRix folder did not exist before the run, the test leaves behind an empty BrateRix\Structural Calculations tree in someone's Documents.

I'll record whether the BrateRix root exists before the run. In cleanup, if it did not exist and now does, I delete the whole root recursively. Otherwise I keep the current behaviour and remove only the files matching the title, so I never touch a folder the user already had. A comment should say why the real folder is used.